The CRM SDK proxy in this project cannot be used for asynchronous calls. Completion handlers for Create, Execute, Fetch, Retrieve and RetrieveMultiple, and for Execute on the discovery service, refer to event-argument types that do not exist. As a result, the proxy does not build and callers cannot subscribe to these handlers. The fix should let a handler read the call's result and user state. A faulted call should surface its error when the result is read, and a cancelled call should refuse to hand back a result. This should work the same way as the standard web-service proxy pattern.

The proxy file declares completion delegates for each asynchronous operation. DeleteCompletedEventHandler takes the framework's plain System.ComponentModel.AsyncCompletedEventArgs. FetchCompletedEventHandler and RetrieveMultipleCompletedEventHandler instead name FetchCompletedEventArgs and RetrieveMultipleCompletedEventArgs, and the discovery namespace's ExecuteCompletedEventHandler names ExecuteCompletedEventArgs. None of those argument classes is defined. The Create, Execute and Retrieve handlers in the main namespace probably name argument types of their own in the same way, and they are undefined too. Every reference to them is a compile error, so no caller can attach a completion handler.

The fix is to define one argument class per operation that returns a value, in the namespace where its delegate lives. That means CreateCompletedEventArgs, ExecuteCompletedEventArgs, FetchCompletedEventArgs, RetrieveCompletedEventArgs and RetrieveMultipleCompletedEventArgs under CrmDiscoveryTester.CrmSdk. The discovery namespace needs a second ExecuteCompletedEventArgs, because its delegate resolves the name within CrmDiscoveryTester.CrmSdk.Discovery. Both classes may carry the same short name since they live in separate namespaces. Delete needs nothing new, because its delegate already uses the base framework type.

I'll follow the shape the rest of the file already uses, rather than one shared generic argument type or a hand-written alternative. Each class derives from AsyncCompletedEventArgs and is partial. It carries the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes like its neighbours. It keeps the raw object[] results and exposes a Result property. The asynchronous completion path in the client classes probably builds these by passing the invoke results array, the exception, the cancelled flag and the user state. So the constructor signature has to be exactly (object[] results, Exception exception, bool cancelled, object userState), and I should check those call sites compile against it. Result stays typed as object. Narrowing it to a specific response type would have to match what each web method returns, and I'd rather not guess that here.

Edge cases sit in Result. It first calls RaiseExceptionIfNecessary, then returns results[0]. When the call faulted, the base class throws a TargetInvocationException wrapping the original exception. When the call was cancelled, the base class throws InvalidOperationException. In both cases results may be null, which is fine because the index is never reached. When the call succeeded, the array has at least one element. UserState passes through from the base class untouched.

Beyond the proxy itself, nothing else should need editing. I still want to look over the client methods that raise these events, to confirm each one constructs the matching type with the arguments in this order.

Tests should cover four things. A CreateCompletedEventHandler invoked with a CreateCompletedEventArgs built from a Guid must expose that Guid as Result and the supplied user state. The discovery ExecuteCompletedEventHandler must accept its own namespace's ExecuteCompletedEventArgs and return its result and state, which also proves the two same-named types don't collide. A FetchCompletedEventArgs built with an exception must throw TargetInvocationException from Result, with that exact exception as InnerException. A cancelled RetrieveCompletedEventArgs must throw InvalidOperationException. The enum wire-value tests alongside these are worth keeping in the same suite, since the whole file now compiles.